The radio reader test only checks that a reading is written for the holder and that the info window shows up. It never checks that the same device reading is not written again on later polls, or that a new, raised dose is picked up exactly once. Without that, duplicate dose records could slip into a holder's history unnoticed. The test should cover both cases.

Right now the test feeds a PM1610 reading, waits for it, and asserts the dose and rate rows: a dose with deviceDose 150 and valueUnits 2, and a rate of 0.2. It also checks admin.currentDeviceDose is 1500 and that some InfoReadDevice form is open. It proves a reading arrives but says nothing about repeats. The device keeps reporting the same data on every poll, so if the reader does not de-duplicate, readings pile up and nothing catches it. Assert.Contains also lets several InfoReadDevice windows pass, so it becomes Assert.Single.

I will extend the same test rather than add a new one, since the fixture and device setup are already in place. First I pump the loop for a fixed 3500 ms with a condition that never ends early, and assert readings() still has 2 entries. Then I write a new device state, dose 160 with a later record timestamp, pump until more than 2 readings appear, pump again for the settle period, and require exactly 4 readings. That pins both the single read of the new state and the absence of repeats. The test gets a new name to match.